The test helper that runs whole months of game time breaks when an in-game event pauses the clock: the month never advances and the test fails. Tests that play through several months need the clock to keep running past such events, with the events left queued.

Right now Play.Months sets GM speed to 4 once, then runs frames until W.month reaches the target, giving up after 100000 iterations. If something during that run sets the speed to 0, such as an event popup that pauses the game, the later frames do nothing. The loop uses up its iterations and the final Assert.True(W.month >= target) fails. Longer tests that save, wait two months and load, or play through network games, probably hit this.

The fix is to check the speed on every iteration and set it back to 4 whenever it isn't 4. The event then stays in its queue, unanswered, and the clock keeps moving. The other option is to answer or close each event inside the helper, but that would change game state the tests didn't ask for. After the loop, speed goes to 0 and one frame runs, as before. I'll update the summary comment to say that pausing events are left waiting. A test should run several months across a pausing event and check that the month target is still reached.